The mission tests cover sign-in and bounty flows, but several lobby features have no check that they work across a session or a restart. Claiming a star reward should pay out and stay claimed, and a reward the player lacks enough stars for should not react to a click. Running out of stamina should let the player buy a full refill for gold. The tutorial tip on the stage button should disappear once that step is done and should not come back next launch. The bounty countdown check is also flaky because it assumes too little time has passed.

Today the bounty test expects the countdown label to read 59:5 followed by one digit. That only holds if fewer than ten seconds pass between accepting the mission and the "show" command. The harness runs real waits, so on a slow run the seconds can fall below 50 and the test fails for no real reason. Any value from 59:00 to 59:59 still proves the one-hour countdown has started, so I am relaxing the seconds part to a two-digit value from 00 to 59.

The guide test only checks that the first tip, 点这里开始闯关, appears on the first lobby visit. It does not check that the step gets recorded. The behaviour I need is that clicking pagePve/clickListeners/btn_pve finishes the step, the tip goes away in the same session, and a second Play on the same Harness, which acts as a relaunch, shows neither the tip nor any change in gold (LabGold stays at 1000). I split the output at the first "> click" so the before and after assertions cannot leak into each other. The guide code probably needs to save the step when that button is pressed, and I still need to look at where the step is read.

For stars, I open the panel from topBar/objClick/BtnStar. Clicking rewardItems1/btnBg has to produce the harness's "not clickable" message because there are too few stars, and clicking rewardItems/btnBg has to claim. After a relaunch, gold should be 1050 and LabStarInfo should read 3/6. That checks both the payout and that the claim is saved.

Stamina needs a starting state with no power. I do not want to add a dedicated test hook, so I am giving the Harness a constructor that takes environment overrides and setting GAME_POWER to 0. The game side has to honour that variable, which is a change outside this file. The test reads LabPowerInfo as [b]0/30[-] before clicking btnBuyPower. It then confirms in uigolddialog and expects [b]30/30[-] and gold of 980. Splitting the output at "> click btnBuyPower" ties each value to its side of the purchase.